In the exhibition match list, starting the final rival battle (plate 14, reachable with NowExbisonID at 13) does not show that rival's own dialogue. The battle's second shout line should read "Show me, then, the power of the new Supreme King." Players reaching the last fight should hear its proper lines.

The existing loot test ends once it is back on Home after a battle. I want to extend it to cover the final exhibition fight. The way BattleViwe fills shawtText for exhibition battles probably picks its lines by rival index. The last rival most likely falls outside that lookup, or maps onto another rival's row, so it speaks borrowed or empty lines. I still need to look at where that dialogue table is indexed and how its bounds are set before I fix the lookup. I would rather correct the index than special-case rival 14, so the other rivals keep their lines.

The test should set NowExbisonID to 13 so plate 14 is unlocked. It reloads Home, walks the menus to the exhibition window, taps ExivisonPlate#14 and confirms with Button1. After waiting for the battle intro, it asserts the exact English text of shawtText[1].